Two private helpers in the main form have misleading or misspelled names. disableAutoPropPowerStuff only disables the auto-propagation control buttons and has nothing to do with power. makeAllVandNALabesInvisible has a typo ("Labes"). Both names should say plainly what the helpers do, so that people reading the form code are not misled and can search for them easily.

The helper now called disableAutoPropPowerStuff disables button_Pause and button_Reset, which are the controls used for automatic propagation. The "PowerStuff" part of the name probably comes from the nearby displayPowerAndPeakI call and misleads anyone reading it. I'll name it disableAutoPropButtons. That name fits what it does and pairs with the enabling helper just above it, which sets button_Propagate.Enabled back to true. The other helper, makeAllVandNALabesInvisible, hides label_NA, label_V and similar labels. Fixing "Labes" to "Labels" is a plain spelling fix.

This is only a rename. No behaviour changes, so I don't want to touch the bodies or merge the helpers. I need to update every call site. In this file, disableAutoPropButtons is called in the two !AutoPropagate branches and the label helper in the NA/V display code. The designer-side partial class also calls this.disableAutoPropPowerStuff() during setup, so it has to change in the same step or the build breaks. I'll search the whole project for the old names in case there are other callers. The compiler is the real test here; beyond a clean build, I'll check that the Pause and Reset buttons still start out disabled.